Some private fields in the HUD manager have misleading or misspelled names, and that makes the code hard to follow. The positions used to fly the bonus-shot icons onto the HUD are called "Hand" positions. The timer that drives the bomb, shop-sign and gift pulse is named as if it were about lives. The three-star flag is misspelled "ThreeStared". I want these names to say what the fields actually do, and I want nothing else to change. Every animation, reload and tutorial pop-up in free-throw mode must behave exactly as it does now.

The HUD manager holds a handful of private fields whose names no longer match their use. m_HandStartPos and m_HandTargetPos are set when the bonus icons appear. The start is just below m_BasketParticles and the target is at x 2 and z -7, level with m_MainHud. During the countdown they are lerped into m_BonusIconsParent's position, while its scale grows from zero to one. Nothing about a hand is involved. m_LerpLifeTimer is read and written only in LerpBomb. It drives a two-phase pulse of Bombs, m_GearUpSign or m_BonusAid, depending on which of m_LerpBombs, m_LerpShop or m_LerpGift is set. m_ThreeStared is set when CurrentScore reaches 3 in the star-scoring path, and it is read when deciding whether a free-throw finish reloads at once or waits for the end of the animation.

The cause is plain naming drift and a typo. The plan is to rename m_HandStartPos and m_HandTargetPos to m_BonusIconsStartPos and m_BonusIconsTargetPos, so they match m_BonusIconsParent, which they move. m_LerpLifeTimer becomes m_PulseTimer, because it times a pulse shared by three different objects. A name tied to one of the three, like a bomb timer, would mislead just as badly. m_ThreeStared becomes m_ThreeStarred. I could instead add comments beside the old names, but that leaves the misleading names at every use site. I could also merge the pulse timer with m_LifeAddTimer, but that risks coupling two animations that can run at the same time.

While in the free-throw branch of the score animation, I also want to fold the local `level` into the GetLevelScore call. It is used only once, and TigerManager.Instance.CurrentLevel is read directly a few lines below anyway. That keeps the same value and the same call, so it changes no behavior.

There are some edge cases to keep in mind. LerpBomb compares m_PulseTimer to exactly 1f and 2f. Those comparisons work only because Mathf.Min clamps the timer to those values, so the rename must keep every occurrence consistent and leave the arithmetic untouched. The three-star flag is read in three places and reset in one: in the reload check after the score animation, in the open-floor-or-reload decision, and in the level 4 Stars tutorial check, with the reset after that. If any one were missed, the build would fail rather than misbehave, which is reassuring. These fields are private, but I still need to check that none of them carries a serialization attribute. Renaming a serialized Unity field would silently drop inspector values. Here they are all assigned in code, so that is probably not a concern.

Account gets the same kind of cleanup alongside. The important point there is that persisted PlayerPrefs key strings must keep their values even when the constant name is corrected. HAS_SEEN_SURVIVAL, for example, must still map to the old stored string, or existing players would see first-time prompts again. None of the HUD fields are persisted, so the HUD side has no such constraint. I should still search the project for any reflection or string-based access to these field names, though that seems unlikely.

This is behavior-neutral, so there is little for a new test to assert beyond the current behavior. The tests that matter would pin down that a three-star free-throw finish on level 4 still shows the Stars pop-up and clears the flag. A finish without three stars or thunder should still reload at once. The bonus icons should still travel from below the basket particles to their HUD target. The bomb, shop and gift pulses should still return to their resting scales of one, one and 1.2.